Undo records for field changes mishandle array and null values. An array field restored by Undo or Redo receives the record's own stored array, so editing that array in place afterwards silently changes what later Undo or Redo restores. Recording a field whose old or new value is null throws, and describing a change that has no new value yet also throws. Separately, the shallow-copy record does nothing useful for objects that are not cloneable. Undo and Redo should restore exact, independent values in all these cases, including null and non-cloneable objects.

In the field-change record, Undo and Redo decide whether to clone a stored value by testing ClassType.IsArray. ClassType is the type of the target object, not of the field, so for any ordinary target this is false. The stored array is then handed straight to the field. After that, the record and the live object share one array, and any in-place edit leaks into the record. The test has to belong to the value itself, so I will check item.OldValue is Array in Undo and item.NewValue is Array in Redo. A null value fails that test and is assigned as plain null, which is the behaviour I want.

The UndoRecord_FieldChangeItem constructors call GetType() on oOldValue and oNewValue. That throws when a field was null or is being set to null. Using "is Array" there instead gives the same cloning for arrays and lets null through untouched. ToString has the same weakness. When AddChangedValue supplies only an old value, m_oNewValue stays unset, and calling ToString() on it throws. String concatenation already renders null as an empty string, so I will drop the explicit ToString calls. The description then reads "to ''" until the new value is set.

In the shallow-copy record, the constructor and SetModified fall through to a bare return when the object is not ICloneable. In the constructor that return also skips m_Target = oTarget, so the record is left with neither a snapshot nor a target. Rather than reject such objects, I will create an uninitialized instance of the same runtime type with FormatterServices.GetUninitializedObject and copy fields into it with ObjectCopier.ShallowCopy. That helper is probably what Undo already relies on, but I still need to check its signature. This avoids needing a parameterless constructor or requiring callers to implement ICloneable. The copy is shallow, which matches what the record promises.

Tests should pin down several cases. A field starting as null must round-trip through Undo and Redo. After Redo, mutating the field's array in place and then doing Undo and Redo again must restore the recorded contents, not the mutation. The same must hold for an array field on an existing record. A field set to null must undo back to its array. ToString must work before SetChangedValueNew is called. Finally, a non-cloneable class must undo and redo through the shallow-copy record.